With three cameras, composite mode lays the images out in a 2x2 grid with the fourth slot empty. That composite never counts as finished, because the empty slot is never filled. The bottom-left tile is also trimmed on its left edge like a right-hand tile, so it starts 8 columns in. Three-camera composites should complete and display correctly.

Today the completion check in the composite class loops over m_nRows * m_nCols slots. Three sub-images give a 2x2 grid, so slot 3 is never marked and the check never returns true. The tile copy treats only Index 0 as a left tile: it trims the overlap plus one column from that tile's right edge. Every other index, including 2 in the bottom-left, has the overlap trimmed from its left edge, so it loses its first columns. I will loop over m_nComponents instead. I will also test Index % 2 == 0, so tiles 0 and 2 are handled the same way. Once a composite is complete I advance to the next buffer, and CopyCurrentImg then copies the previous buffer, the last finished one, rather than the one still being filled. Buffer creation now releases the earlier images before it makes new ones, so reconnecting does not leak them.

The test connects three cameras and waits until the composite shows content. Then, with a margin of 8, it reconnects with four cameras. It checks that the bottom-left tile's first six columns are black over the 42 rows of the frame counter, starting at row 480, the same as the top-left tile.